When terminal assignment settings or cable map settings are saved, the reference name and source name are not written the way other text attributes are. They should be, so that the names read back exactly as they were entered when the file is loaded again.

Both sections skip the element entirely when the name is null or empty. When there is a name, they open the element and write the name with the general XMLWriteAttribute, which also writes the id. For the terminal table the id is always written. For the cable map it is written only when source_id is positive. The reader for the terminal-assignment-diagram section reads the name back with ReadString and a null default. So the name should probably go through the dedicated string writer that pairs with that reader, not the generic call, so that text with unusual characters or spacing survives a save and reload.

I switch only the two name attributes to WriteStringAttribute. The ids stay on XMLWriteAttribute, and the positive-id rule for the cable map stays as it is. I avoid changing XMLWriteAttribute itself, because it is used widely for non-string values and a change there would ripple much further.

A test should round-trip a non-empty name containing special and non-ASCII characters through both sections. It should check that the name and id come back unchanged. It should also check that an empty name still produces no element.